On the car form, the Remover and Atualizar buttons do nothing when clicked. Remover should take the selected car out of all three lists (car, year and maker) together, so the lists stay in step. Atualizar should replace the selected row with what is typed in the boxes. As it is, entries cannot be corrected or deleted, and the lists can fall out of line.

Neither bt_rem_Click nor bt_atl_Click has a Handles clause, so clicking bt_rem or bt_atl never runs them. Adding the clause alone is not enough for Remover. Its body removes lb_carro at its SelectedIndex, then removes lb_ano and lb_fabric at their own SelectedIndex plus one. Removing the selected item from lb_carro clears the selection, and the selection-sync handlers carry that to the other two lists. By the time the second and third lines run, each SelectedIndex is -1, so the "+ 1" removes row 0 instead of the chosen row. The offset looks like a workaround for that effect, but it only matches the right row when the first row is selected.

So I read lb_carro.SelectedIndex once into a local before touching anything, and remove that same index from all three lists. That is simpler and more robust than reading the index from each list in turn or re-selecting between removals. A comment will explain why the index is captured first. bt_atl_Click already writes to each list before any selection change, so it only needs the Handles clause.

A test should fill three rows, select the middle one, click bt_rem, and check that each list keeps the first and last rows. Selecting the middle row is what catches the old off-by-one.